Comments across the SDK's enums, including the colouring-mode enum in Weldalio.Sdk.ModuleModel, end with a parenthetical "Ruling 3" or "Ruling 3: the next free number". The tag refers to a rule that nobody reading the code can look up, so it means nothing to maintainers and clutters otherwise useful explanations. Remove these references so that each comment only says what the member is for and who uses it. No enum value, alias or behaviour should change.

In this colouring enum, Format through Bare have explicit numbers 4 to 10, and BidAskBoard, Data and Font are aliases of UseParent and Normal. Each of their comments explains which screen uses the member, and many say whether it reads the user's list colours. Each also carries a trailing "Ruling 3" note, sometimes with "the next free number" attached. The note is a bookkeeping tag for how the numbers were allocated. It adds nothing a reader can act on, because the explicit values already show that each number is the next one free.

I am deleting only the tag and the separator in front of it, and leaving the descriptive text as it is. For the Format comment, that means removing the "；Ruling 3: the next free number" part inside the Chinese parentheses, so the parentheses close straight after 同正常着色. I considered replacing the tag with a link to a ruling document, but there is nothing like that to link to. Rewording the comments themselves would widen the change for no benefit.

The same tag appears in many other enums in the SDK, Context, Core, UI and widget namespaces, so those files need the same treatment in the same pass. Where a tag sits on its own comment line, as with the B2B server kind, I merge the comment back into one line. Where the parenthetical still holds other content after the tag is removed, such as "(079's name for the same boards)" or "(the action of a click)", that content stays. Because only comments change, there is no behaviour for a test to check. What matters is that a build still compiles. A search for "Ruling 3" across the solution should come back empty, though it is worth checking whether files outside this set still contain it.